In AppShell, the loop that reads latitude and longitude out of the geocoding XML names each node coordinateList, though it is one coordinate node. The misleading name makes the parsing harder to read. It should be renamed to describe a single node, with behaviour unchanged.

Today AppShell iterates over coordinateNodes, calls each element coordinateList, and reads its "lat" and "lng" children into strings. If lat is still empty after the loop, the method returns a Location of (0, 0). Otherwise it converts both strings with the invariant culture. Because the loop overwrites lat and lng on each pass, the last node wins. The only problem is the name: it says "list" for what is one XmlNode. I rename the variable to coordinateNode in the foreach and in both SelectSingleNode calls. I leave out any deeper change, such as taking the first node or guarding against a missing child, so behaviour stays exactly the same.

This fits the same naming cleanup elsewhere: restrictedCoupons becomes restrictedClubs in the clubs view model, and firstOfMonth becomes oneYearAgo in TransactionsVM. Since nothing functional moves, the coordinate parsing should behave as before. A test could pin down that the last node's values are used and that (0, 0) is returned when there are no nodes.